When a map is calibrated in FrameGeorr by typing coordinates in decimal degrees, the values are not read correctly on a Spanish (es-ES) system. The form says it accepts either a dot or a comma as the decimal separator, but a value such as 41.5 or 41,5 can end up misread or rejected, which breaks the calibration and the saved .gps. Both separators should keep working on entry and give the same number under es-ES, so users can type whichever they are used to and get a correct map.

Right now every text box on the decimal-degree tab pages goes through the same normalisation before the values are used. An empty box is set to 0, and then any comma is replaced by a dot, with the box rewritten in place. There are two groups of these loops: one over TabPage5, 8, 11, 14 and 17 (and the page before them), and another over TabPage7, 10, 13, 16 and 19 (and the page before them) inside the later branch. The comment says input is "stored with a dot".

The trouble is what happens next. The numbers are probably turned into doubles using the current culture, and under es-ES the decimal separator is the comma, while the dot is the group separator. So a text normalised to "41.5" is probably read as 415, or fails outright, depending on how it is parsed. I need to check the conversion calls that follow these loops, but the symptom matches: the normalisation points the wrong way for the culture the app runs in.

There are two fixes the code suggests. One is to keep the dot and switch every later conversion to parse with the invariant culture. That means finding and changing each parse site, both for latitude and longitude, in both branches, and any place that reads these boxes again. The other is to flip the normalisation so both separators become a comma, which es-ES already reads as decimal. That is a one-line change in each of the twelve loops, leaves the parsing alone, and keeps the behaviour where the user sees the normalised text. I'll take the second and update the comment to say the stored form is the comma, the es-ES separator. It does tie correctness to the machine running es-ES; if that assumption matters, the invariant-culture route is the better long-term fix, and I should keep it in mind.

Edge cases: an empty box still becomes 0, which has no separator and parses fine. A text with both separators, such as "1.234,5", would become "1,234,5" and still not parse, but coordinates in degrees should never need a group separator, so I accept that. Whole numbers are unaffected. The boxes are rewritten in place, so after saving, a user who typed a dot sees a comma; that matches the existing behaviour, only with the other character.

The replacement has to be identical in all twelve loops. If I miss one, that page would still turn commas into dots and silently break only that point, which would be hard to notice. Nothing else in this file has to change for the fix, as long as the later parsing really is culture-dependent, which I still need to confirm.

The test should drive the form in decimal-degree mode rather than degrees-and-minutes. The existing calibration helper can take an optional flag that picks the decimal radio button and fills the "Gr" boxes for three points. To pin both separators, the first point's longitude should be typed with a dot and the others with a comma. Then a pixel of the saved map, say the corner at 400,0, must come back at latitude 41 and longitude 0.5. If either separator were misread, that corner would be far off and the test would fail.